When BuildCharacterEx is called from a thread other than the owning one, the width the font code computes never reaches the caller. The ref parameter stays at its input value. Callers on any thread should get the updated width, the same as on the direct path.

BuildCharacterEx checks InvokeRequired. If it is true, it marshals to BuildCharacterEx_ImplBezFontEX2 through Invoke, building an inline object array that holds width boxed by value. The delegate takes width by ref, so any write lands in that array slot. The array is never kept, so the new value is thrown away and the caller's width stays as it was. On the direct path the ref is passed through and works. The existing comment even says width travels by value on the marshalled path, which is exactly the bug.

I keep the array in a local, call Invoke with it, and then copy args[3] back into width as a float before returning the bool result. Index 3 matches width's position among the six arguments. That relies on Invoke writing by-ref changes back into the array it was given, which is the usual delegate-invoke behaviour, though it is worth confirming for this Invoke. A test should call from a background thread and check that width comes back changed and matches what the direct path gives for the same input.